In DocumentFactory, the local variable that holds the application's base directory is named as if it were the process's current working directory. The comment right next to it says the opposite. Rename it so the code reads correctly and nobody "fixes" it to use the working directory.

The method creates documentationResourceImagePath if it doesn't exist. It then reads AppDomain.CurrentDomain.BaseDirectory into a variable called currentWorkingDirectory, and lists files under Resource/Image beneath it to copy. The comment states that the source is deliberately the application base directory and not the process working directory, so that the copy works wherever the process was launched. The variable name contradicts that. A reader trusting the name might swap in Directory.GetCurrentDirectory(), which would break the copy whenever the process starts elsewhere.

I'll rename the variable to applicationBaseDirectory and update its single use in the Path.Combine call. Behaviour is unchanged: the same BaseDirectory value feeds the same Directory.GetFiles call, and the loop over bridelorResourceImageFiles is untouched. No other file needs to change. A new test isn't needed beyond existing coverage of the image copy. If anything, a test could assert that the files come from the base directory even when the working directory differs.